Rewarded videos are counted and refilled over time, but the inbox never learns when new ones become available. Its video offers can stay stale after the first fill or a timed refill. The inbox offers should update whenever new videos are generated, so players see what they can watch.

Today the video counts are filled once, in the routine that ends with UpdateStep(). After that, the step routine tops up every type below its cap each RVIncrementInterval. When no type is below its cap, it pushes NextRvTime forward. Neither path tells the UI anything, so the inbox's offer tabs only reflect whatever they read when they were built. I want a single notifier that runs at the end of both the initial fill and each refill. It forwards to UIController.Instance.InboxUIController.NewVideosGenerated(), which is a new entry point on the inbox side that still has to be written.

UIController.Instance can be null, for example while the game starts up or during headless runs. So the notifier should check for null and skip the call rather than throw. The step runs even when nothing was refilled, so the inbox may be told more often than needed. The inbox side should therefore handle repeat calls without harm. Tests should pin down that the inbox offer tab for a type opens again after a refill interval passes, and that it does not open once no videos of that type remain.